The framework assemblies this motion plugin builds against now publish their types under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, so the plugin no longer compiles. The device-catalogue filter and project-tree filter in the MotionNode code must build against the renamed namespaces. Nothing the user sees should change: old drive types stay hidden from the catalogue as before, and objects that are not loaded yet still show in the tree. The same namespace move is needed across the rest of the plugin so the whole solution builds again.

Right now the file imports about two dozen _3S.ElreVia namespaces and spells out _3S.ElreVia in several member signatures. FilterDevice implements _3S.ElreVia.DeviceObject.IDeviceCatalogueFactory2. Both of its Match overloads take a fully qualified IMetaObjectStub, IDeviceDescription, IRepositorySource and, in the longer one, AddDeviceContext. The shorter overload forwards to the longer one with a context of 0. The navigator filter callback checks typeof(_3S.ElreVia.DeviceObject.IDeviceObject).IsAssignableFrom(metaObject.ObjectType), and only when the object is already loaded in the ObjectMgr. These references no longer resolve because the framework types moved under the PELTELOR.ElreVia root.

The fix is to change the namespace root everywhere the file uses it, in the using directives and in the inline qualified names. I could try a using alias or extern alias so the old spelling keeps working. But C# can't alias a namespace prefix in a way that covers nested namespaces like Core.Objects and DeviceObject, and it would leave a name that no longer exists. The other files in the plugin get the plain rename too, so I'll match them.

While I'm in the using block, I'll drop the imports this file doesn't use rather than renaming them: LanguageModelView, TextDocumentView, LibraryManagerView and its Reporting namespace, VarDeclarationView, ConfigDescription, Plugins, Dependency, xml, Controls.Control and Utils.Data. If any of them has no PELTELOR counterpart, renaming it would only add a new compile error. I do need to check, with a build, that nothing in the file still relies on one of them.

The signatures need care. The Match parameter types must be exactly the types on the renamed IDeviceCatalogueFactory2, or the class stops implementing the interface and factory discovery through the TypeGuid attribute probably breaks. The typeof check in the filter callback is a quieter risk. If it named a type other than the one the object manager reports, IsAssignableFrom would just return false, and device objects would never be filtered, with no error shown. The unloaded-object path should keep working as it does: those objects are still shown, so filtering never forces a load.

Some qualifications still use the old root: the NavigatorRenderingCallback construction, and the INavigatorControl parameter on both navigator callbacks, which are under _3S.ElreVia.NavigatorControl. I won't touch them in this pass. They still need a look to find out whether that namespace moved too, and the build will tell me. Beyond this file, the same rename runs through the mapping overview editor, the FASTProfiles option helper, the EtherCAT slave selection editor and other sources. One of those also drops unused imports, including the PlcDesigner.* contract namespaces in the mapping overview editor, so those removals need the same compile check.

For verification, the first gate is a clean build of the plugin. After that, a test should pin down the FilterDevice behaviour. Old drive types must stay hidden in the device catalogue. The virtual type with ID "1028 0101" must still return false, leaving the decision to the default catalogue. The shorter Match overload must give the same answer as the longer one called with the zero context. The tree filter also needs covering: a loaded device object whose identification should be hidden returns false, and an unloaded one is still shown.